When stock is taken for a VAS order's stock-up line, the pick rows are not tied to the VAS order line that the stock-up line belongs to. The rows come out without the right order-line context, so allocation traceability breaks. Stock-up picks should carry the line-specific VAS order detail.

This VAS order generate-process class already maps a vas_order_detail to its DTO to get default lot attributes. It does not override the pick-row Builder hook, so picks for a stock-up line get no VAS-specific shaping. The disassembly generate process is getting its own override, which resolves IDisassemblyAllocateDataBuilder and passes the whole order. For VAS, though, each production_stockup_detail belongs to one order line, linked through ORDER_LINE_ID. So I will look up the matching vas_order_detail among relatedData.GetDetails() by LINE_ID and pass that detail to IVasOrderAllocateDataBuilder, together with vins, packDetail and stock.

I will resolve the builder through wmsWorkContext, the same way the disassembly side does, rather than building rows inline. That keeps the row logic in the data-builder layer. One edge case: if no detail matches, FirstOrDefault hands null to the builder. I need to check how IVasOrderAllocateDataBuilder treats a null detail. A test should confirm that a stock-up line's pick rows reflect the VAS detail whose LINE_ID equals its ORDER_LINE_ID, including when the order has several lines.